In the test helper that drives the app from a script, one run can break the next. The app keeps some pages in static fields, so a later run gets those pages still parented to the earlier run's navigation stack. Each run should start as it would in a fresh process, with those pages having no parent.

The run helper swaps Console in and out, runs the script, and in its finally block only puts the old Console streams back. Nothing releases the pages that the app reached. Some pages live in static fields. The Ancestry test even sets GatherPage's static ancgPage itself. Those pages survive into the next test still parented to the old NavigationPage. Pushing them again probably fails or misbehaves, because Xamarin.Forms does not expect a page to already have a parent.

I would not reset each static field in the app. I don't want to know about every one, and new ones would slip through. Instead, in the same finally block, I take Application.Current's MainPage as a NavigationPage and clear Parent on every page in both its navigation stack and its modal stack. I snapshot the pages with ToList first, so the collection is fixed before I change it. This needs System.Linq. If there is no current application, or MainPage is not a NavigationPage, I skip the step. A good test runs two scripts in a row that both reach the same static page, and checks that the second run opens it normally.